In the carrier test classes under shippinhTest.Carriers, each private Get helper builds a plain HttpClient and stores it in a variable named auth. That name suggests an authenticated client or a token, but it is only an ordinary client for a GET. Readers can misread what the helper does. The wanted outcome is a name that says what the object is, with the same behaviour.

The Get(endpoint, headers, mediaType, param) helper appears three times in this file, once per test class. Each copy creates an HttpClient with BaseAddress set from url and passes it to ValsaTor.Helpers.Restful.RestGET with the endpoint, headers, media type and parameters. It then turns the result into a string with Convert.ToString. The local is called auth, but nothing in the helper authenticates. Any auth headers arrive through the headers list. So the name misleads, and anyone debugging a failing carrier test could go looking for auth logic that does not exist. I am renaming it to client.

I could pull the three identical copies into one shared helper. That is a bigger structural change to test classes that probably differ in other ways, and I want only a naming fix here, in line with the similar renames elsewhere in the codebase. The rename has to reach both the declaration and the argument to RestGET in each copy, or the file will not compile. The variable is local, so nothing outside these methods is affected. Behaviour stays the same: base address, arguments and string conversion are untouched. The existing carrier tests should pass as they are, and no new test is needed.